The line-formatting helper `_1Line` builds its result in a temporary string, initialises it to empty, reassigns it, and then returns it, with a misindented return. This makes a simple method noisier than it needs to be. It should read cleanly and produce exactly the same text.

`_1Line` takes a line number and formats one tab-separated record. It holds the time as `LineNum / 10` (as a double) plus seven values from `LogList[0]` through `LogList[6]`: Boost, Peak, x-axis, BstCor, OFCor, Check and one more. The line ends with `\r\n`. The local `rt` is set to an empty string that is never read. It is then overwritten by `String.Format` and returned on a separate line with odd indentation. The temporary adds nothing, so I return the `String.Format` result directly and drop `rt`.

The format string `txt`, the argument order and the per-column comments stay exactly as they are, so output is byte-for-byte unchanged. Behaviour on a bad `LineNum` (an index exception from `LogList`) is also unaffected. Callers such as `FileSave_txt` need no change. A test that only has to pin one thing down would compare `_1Line` output for a known `LogList` against the previous formatting, including the `0.0` and `0` precisions and the trailing CRLF.